When a destination column changes to a decimal type (data type 7), the rule that widens it to fit both the old and new definitions is written out twice. One copy sits in the alter-column path of this class and another in a second place that builds a column definition collection. The two copies already differ in small ways, such as Convert.ToString versus string.Concat. Any later fix to the rule would have to be made twice and could drift. The widening rule should live in one place so both paths behave identically.

Today the alter-column method handles data type 7 inline. It takes the larger of the two scales and the larger count of integer digits (precision minus scale), then adds them together to get the precision, capped at 38. It sets definition.ColumnSize only when that precision exceeds the current precision, and definition.Scale only when the scale exceeds the current scale. Old (18,4) and new (10,2) therefore give (18,4). The same arithmetic appears in another file, with paramColumnInfo1 as the existing column and paramColumnInfo2 as the new one. There it writes to localSqlColumnDefinition and formats with string.Concat.

I'll pull the logic into a protected static helper, WidenDecimal, which takes the definition, the existing ColumnInfo and the current ColumnInfo. Protected static fits because the other call site can probably reach it as a derived class in the same DataAccess namespace. That access still needs checking rather than assuming. I prefer this over making one path call the other's method, because the two paths build their definitions differently and only the widening step is shared. The doc comment carries the (18,4)/(10,2) example that was previously an inline comment at the other site.

The behaviour has to stay exactly the same. The cap at 38 must apply before the comparison, the comparisons stay strict, and formatting an int with Convert.ToString gives the same text as string.Concat. A test should cover (18,4) with (10,2) and expect (18,4). It should also cover a case where the combined digits exceed 38, so the cap is pinned, and an unchanged pair, where neither ColumnSize nor Scale is touched.